When a planned trip starts by itself at its scheduled time, the map screen doesn't notice. The trip button and route stay in the "no trip" state until the screen is reopened. Also, after the app restarts with a trip still running, tracking isn't picked up again. The screen should reflect a trip started by the service right away, and tracking should continue after a restart.

In the fragment's setup path, when a trip instance is already active, the code draws its route by calling LocationBroadcastReceiver_Onreceive with a null location and the instance id, then calls SetTripButtonUI. Nothing there restarts the tracking service, so after a restart tracking may not resume. I'll start TripTrackingService with AppConstants.StartTrackingAction from the application context. This relies on the service leaving a trip that is already running as it is; that is worth confirming in the service. The other way would be for the fragment to resume tracking itself, but the service already owns that work.

For the scheduled start, the fragment's local receiver only listens for location updates and the trip-stopped broadcast. The service will send a trip-started local broadcast carrying TripInstanceIdExtra. I'll add that action to the IntentFilter and handle it by refreshing the button and drawing the route for that instance id. The fragment can then react to a trip it did not start.

A test should check two things. A started broadcast flips the button and draws the route. A restart with an active instance fires exactly one start-tracking intent, without creating a duplicate trip.